When the visible area and the wall view don't overlap, navigating to a page uses the wall's screen rectangle. That rectangle is in a different coordinate space from the one navigation normally expects, so the page lands in the wrong place. The fallback should be the whole wall view in its own coordinates. The no-overlap check also fails to catch NaN sizes, and it should.

Right now viewRectScreen is built from wallUpperLeft and wallLowerRight, a converted rectangle in the wall view's own coordinates. When that rectangle has no positive width or height, the code falls back to wallRectScreen and passes it to NavigateToPage. But wallRectScreen is in screen coordinates, not the wall view's. So the fallback gives NavigateToPage a rectangle in a different space from the normal path, and the page is placed at an offset. The fix is to pass a rectangle at 0,0 sized to _parentWallView.ActualWidth and ActualHeight, which is the whole wall view in its own space. I keep the wallRectScreen size check as the guard for "the wall has no area either."

I also want to invert the comparison. "Width <= 0" is false for NaN, so a NaN size would skip the fallback and carry on with a meaningless rectangle. Writing it as "!(Width > 0)" catches zero, negative and NaN alike. A test should cover a wall entirely off-screen: the page should be placed as if the full wall view were visible. A second case should cover NaN dimensions, which should also take the fallback.